The achievements manager misbehaves in three ways. The "finish 10 sectors on insane" value is loaded from the wrong saved counter, the one for finishing 3 insane sectors. "Check about screen" unlocks as soon as game services connect, even if the player never opened the About screen. And every achievement on the service is wiped whenever the manager is destroyed, including on scene changes in release builds. Players should keep what they earn and get only what they did.

Right now, when the manager loads saved progress, finish10SectorsOnInsaneMode is set from achievements.Finish3SectorsOnInsaneMode. The comment next to it even says that changing either field affects the value. The Achievements class has no Finish10SectorsOnInsaneMode accessor yet. So I'll add one that reads its own PlayerPrefs key, the same way the neighbouring int properties do, and point the field at it. For the Start coroutine, I'll keep the loop that waits every frame until ConnectionSate is CONNECTED. After it, though, the unlock should happen only if the saved checkAboutScreen flag is set. Otherwise a fresh install unlocks the about-screen achievement for free. The coroutine still runs forever if the service never connects, and the doc comment needs updating for the new condition.

OnDestroy calls ResetAchievements every time, and that is clearly a development aid that got into normal play. I could delete it outright. Gating it on Debug.isDebugBuild keeps it useful for testers and stops it wiping players' progress, so that's the route I'll take. One edge case: checkAboutScreen is only read at load. Visiting About later, while already connected, probably needs its own unlock path elsewhere, so I should look at where the About screen records the achievement.

The service test should pin several things down. Toggling connection and moving between menus must not produce an unlock. After clicking the About button, exactly one "CheckAboutScreen unlocked" message appears. No "achievements reset" appears anywhere in the output, even across scene changes and quit.